Several example programs each carry their own copy of the code that switches the simulated microscope into STEM, TEM or EFTEM. The copies have drifted: some set the magnification series even for STEM, others leave it alone. That makes the examples inconsistent and means a fix to how a mode is entered has to be made in many places. I want one shared way for every example to put the simulated instrument into a mode, with the same behaviour everywhere.

In this file, SetMode(InstrumentMode) takes SimulatedInstrument.Current and sets Mode to InstrumentModeStem or InstrumentModeTem. For anything other than STEM it also sets the projection's MagnificationSeries: Diffraction for EFTEM, Imaging otherwise. It is used before creating a tile layer in the argument-driven path, and before creating the small layer that the provider checks use. Other example files have near-identical helpers called SetMicroscopeMode, SwitchInstrument and a SetMode that also takes the host. Each one repeats the same mapping, and all but the SetMode that takes the host need their own using aliases for the OMP enums.

ExampleHost is the object every example already holds, so I am putting one static SetMicroscopeMode there and having all callers use it. I keep the guard that only touches MagnificationSeries when the mode is not STEM. This matches this file's copy and the one with the comment about the plug-in's Microscope reading EFTEM as TEM plus Diffraction. The estimate helper and SwitchInstrument did set the series in STEM as well. After this change they will leave it as it was, and I should check that nothing in those examples relied on STEM forcing Imaging.

SetMode here is public static, so I need to search for callers in other files before deleting it and point them to the host method. The alias usings that only served the old helpers can go. A check worth running: after the call for each of the three modes, the plug-in's Microscope.InstrumentMode reports that mode. Running STEM after EFTEM should show that the mode still resolves to STEM even though the series stays at Diffraction.